When a mission starts with a borrowed friend or random hero, that hero's stored use counter in the player's used-characters data never goes up, so the saved data loses track of how often borrowed heroes are used. Starting a mission should raise the stored count.

Right now, after the energy check passes, the loop over playerCommand raises amount on each entry whose playerId differs from the local player's. Those entries are probably copies that SetCommandData builds for the command, not the records in PlayerManager.Instance.UsedCharacters. So only the copy changes, and UpdateUserData then saves the stored record without the new count. Raising only the copy is therefore not enough. I need to find the matching stored record by charId and playerId, raise its amount, and write the new value back to the copy so both agree. I keep this after the energy check so that a refused start still changes no counters.

The playerId match needs care. The copy carries an empty string where the stored record may hold null, so I compare both sides with null treated as empty. I use First, which relies on SetCommandData always keeping a record for each borrowed hero. That still needs a look, because a missing record would throw. A test should start a mission with a borrowed hero in position 1 and check that the single UsedCharacters entry for that charId now has amount 1.